The class that hosts a knitting element in a shape is named `QHD`. That name says nothing about what the class is for. Readers of the shape data and of the vision-layer code have to look it up, or rely on local aliases, to see that it is a knitting element host. It should carry a descriptive name, and its behaviour should stay the same.

In the shape data, `_knittingElementHosts` maps an `FKey16` index to a `QHD`. When an element is added, it creates a new `QHD`, assigns `KnittingElement`, and stores the host under the element's `Index`. The replace path creates the host and assigns `KnittingElement` before removing the old entry. The class itself is internal and sealed in namespace `A`. It implements `IKnittingElementHost`, `ICleanup` and two event-aggregator consumers, and it subscribes to the `EventAggregator` in its constructor. Other files already work around the opaque name with `using KnittingElementHost = A.QHD;`.

I rename the type to `KnittingElementHost` and keep its interfaces, its members and its `DebuggerDisplay` as they are. This is a pure rename, so the dictionary type and both construction sites in the shape data change. So do the aliases in the vision-layer files, which then alias the name to itself. I leave those aliases in place rather than touch every usage. Doc comments that cite `QHD` should say the new name. The class should also move to a file named after it. I still need to check that nothing reaches the type by name through reflection or serialization. No behaviour test is needed beyond the existing build and tests passing.